The player state code enables and disables interaction abilities using raw numeric literals such as 16ul, 65536ul, 1ul and 2097152ul. Nobody can tell which ability each number means. We want these calls to read as named abilities, so mistakes are visible and the values stay consistent across states.

In the glide state's Activate, four abilities are switched on with bare ulong literals, and Deactivate switches the same four off. The same pattern shows up in the walk, stand, death and grind states and in the Punk definition, where 128ul appears without explanation. The bits themselves are correct. The problem is that a reader cannot check that Activate and Deactivate touch the same set. A typo in one shift would also go unnoticed. I'll replace each literal with the matching named constant on Interactions: EnemyFight, Grind, Transport and Water.

The values have to stay bit-identical. Interactions.Grind has to equal 65536ul, because the grind state's GrindAbility constant now refers to it. Interactions.Transport has to equal 1ul, and the others likewise, so behaviour does not change. PlayerAbility.Punk becomes Interactions.PunkCollect, and it has to remain 128ul. A check that asserts these constant values would pin the refactor down.